UpdateMedSchTbl and DeleteMedSchTbl report the wrong result. When the first step fails, they return true, so callers think the combined schedule/table update or delete worked when it did not. Both should return true only when both steps succeed.

Today UpdateMedSchTbl returns !UpdateMedSch(...) || UpdateMedTbl(...). If UpdateMedSch fails, the negation is true and short-circuit evaluation skips UpdateMedTbl entirely, so a failure comes back as success. If UpdateMedSch succeeds, the result depends on UpdateMedTbl, so only that half behaves as expected. DeleteMedSchTbl has the same inverted shape over DeleteMedTbl and DeleteMedSch. The net effect is a false success report that hides a failure of the first operation.

The fix is to switch to a plain logical AND: UpdateMedSch(...) && UpdateMedTbl(...), and DeleteMedTbl(...) && DeleteMedSch(...). That keeps the call order and short-circuiting, so the second step still does not run once the first has failed, but the caller now gets false. I don't touch whether a failed second step leaves the first step's work in place; whether callers roll back through dbConn probably needs a look. Tests should check the true/false result for each combination of step outcomes, and that the second step is not called when the first fails.